Players can receive a friend challenge but have no way to see it or race it. Friend challenges need a list, reached from the Challenges button, with one row per challenge showing who it is with and whether it was sent, received or accepted. Tapping a received row should open that challenge with the friend's time and, when gear is matched, the friend's gear. The server should record it as accepted. Winning should pay the reward exactly once and then clear the challenge. A rematch should let the player pick a friend and a track, race it and send it back.

Challenges can already be posted to the server, with a track, a time, a gear rating, a match-gear flag and a ghost whose save data carries the gear. But there is no screen where a player lists friend challenges and takes one up. There is also no way to start a new challenge by picking a friend and a track. So a received challenge sits on the server and nothing in the game reaches it.

I'm adding two screens. The first is a friend challenges screen. On Start it fetches the challenges with GetChallenges and feeds the response to UpdateChallengeData. It then adds one row per entry in FriendChallenges. The row's name comes from the Friends lookup and falls back to the other social ID. The status label is set from the challenge state. Open rows are ones the player sent, so they only show. Any other row gets a click handler. The second is a create screen listing friends and challenge tracks. Select marks the chosen row and builds the challenge only once both a friend and a track are chosen. I'm not creating on the first tap.

I'm not giving the race its own entry point. Both screens fill SessionData.friendChallengeData and hand over to last_chance_screen. The received path uses the Accepted context and carries the friend's time, gear rating, track, match-gear flag and ghost data. The create path uses the Created context with matchGear false, so the player turns it on with the toggle there. That way the existing results, rematch and send flow stays in one place. Taking up a challenge calls AcceptChallenge only while it is Pending. An already accepted row can be reopened without accepting it twice.

Some other parts still need work. Probably the last_chance_screen context needs to handle Accepted: show the friend's time, including DNF, and equip the ghost's gear when matched. It also needs a rematch button. The payout after the race needs a look too. Winning must add the reward once, and going on to a rematch and sending it must not pay again. The finished challenge must also leave the server and the list. The scenes need the new screens wired in, with rows and SELECTED elements, a ChallengesButton and a CreateButton. The status strings need localisation IDs.

One edge case is a DNF ghost time like 999.999. It has to read as DNF and still count as a win for the player. Another is a rematch that reuses the same friend. The new challenge's Details must carry the chosen track, and MatchGear must follow the toggle.

The test should start with a DNF challenge on track 1, posted straight to the server from the friend's side with matched gear. It should check that the list shows a "Challenge Received" row, and that tapping it gives "Challenge Accepted" with Player2 TIME "DNF". The equipment list must equal the ghost's gear, and the server must report the challenge as Accepted. After racing, the results screen should show the Winner and loot should rise by exactly 500. After a rematch, the list and the server should both be empty. Creating a challenge on the second track with matched gear should show "Challenge Sent" and reach the server with Details "2" and MatchGear 1. Loot should still be up by only 500.